The module for trade-period helpers has two problems. First, it does not build against the current periodicity enum. CalcDateDiffPC and MaxTBOSize still use member names the enum no longer has. The module also declares its own SYSTEMTIME structure, which clashes with the one the project already uses.

Second, the public time spans DATE_SECOND, DATE_MINUTE, DATE_HOUR and DATE_EPSILON are declared but never given a value, so every caller sees a zero span.

The module should compile, and those spans should hold one second, one minute, one hour and half a second, so that date arithmetic and tolerance checks built on them work.

Right now the four TimeSpan fields are declared with no initializer and nothing in this module assigns them, so they stay TimeSpan.Zero. Any caller that adds DATE_MINUTE to step a bar, or compares a gap against DATE_EPSILON, is working with zero. That quietly turns stepping into a no-op and tolerance checks into exact-equality checks. The fix is to give each field its meaning where it is declared: FromSeconds(1), FromMinutes(1), FromHours(1), and FromMilliseconds(500) for the epsilon. VB does not allow a TimeSpan Const, and a field initializer on a module runs before first use. That is simpler and safer than relying on some startup routine to fill the fields in. I am not changing their accessibility here. Whether they should become ReadOnly is worth a separate look, but it is not needed for correctness.

The build break comes from the enum. Other files in the same effort are moving from old member names to enuPeriodMinutes, enuPeriodDaily, enuPeriodWeekly, enuPeriodMonthly, enuPeriodQuarterly and enuPeriodYearly, among them CTradePeriodPC's sizing switch and CIndRelativeMomentum's daily check. CalcDateDiffPC and MaxTBOSize still say ptIntraday, ptDaily and so on. I could add the old names back as aliases on the enum, but that would leave two spellings for every periodicity. Renaming the Case labels to the current members keeps one vocabulary everywhere. ptIntraday maps to enuPeriodMinutes, which matches how CalcDateDiffPC treats it: minutes divided by compression.

The bodies of both functions stay as they are. CalcDateDiffPC still returns 0 for a non-positive compression in the minutes branch. It still uses DateDiff boundary counting for day, week, month, quarter and year, including negative results when dDate1 is later. It still returns -1 for an unknown periodicity. MaxTBOSize keeps its constants: BASE_TBO_OFFSET for minutes, then 14000, 2250, 480, 160 and 40, with 10000 as the fallback. Only the label names change, so any behaviour difference would point to a mismatch between old and new enum values. That is worth checking by looking at the numeric values of the enum members.

The SYSTEMTIME structure inside this module duplicates a type the project probably defines elsewhere, which is where the ambiguity comes from. I am removing the local copy, including its Size property (8 × 2 = 16 bytes) and its FromBinary reader. FileTimeToSystemTime stays declared here with a ByRef SYSTEMTIME parameter. It has to bind to the surviving type, and that type must keep the same eight-Short Win32 layout or the P/Invoke will marshal garbage. I still need to confirm that the remaining definition has that layout. I also need to confirm that any caller of SYSTEMTIME.Size or FromBinary either finds those members on it or gets moved over.

Beyond this module, I still need to search the project for any remaining uses of the old periodicity names, and for code that assigned the DATE_* fields at runtime. An assignment like that would now be redundant, or could overwrite the initializer with a different value.

Tests should pin down that DATE_SECOND, DATE_MINUTE, DATE_HOUR and DATE_EPSILON equal 1 s, 1 min, 1 h and 500 ms. For CalcDateDiffPC, they should cover each periodicity with a known pair of dates. That includes a minute span at compression 60, compression 0 returning 0, 23:59 to 00:01 giving one day, reversed dates giving a negative count, and an out-of-range periodicity giving -1. MaxTBOSize should return its listed size for each periodicity. A small FileTimeToSystemTime round-trip would confirm the structure still marshals correctly.